Several forms (Schedule, ViewHistory, Diagnosis, Parameters, SMTPSettings) each carry their own copy of the code that remembers window position and size in the user registry under Software\AlraTro\Explorer\Forms. The copies have drifted: Parameters never stores Width, and SMTPSettings stores only Top and Left. Every form should remember and restore its position and size the same way, saving only its normal bounds, so that adding or fixing this behaviour means changing one place.

Each form has private SaveFormSettings and LoadFormSettings routines, or inline code in frmSchedule. They write some or all of Top, Left, Height and Width with SetUserReg only when WindowState is Normal. On load they read each value back with GetUserReg and apply it only if it is non-empty. The copies differ only by key name and by which values they touch. I'll put one shared pair in this class, SaveFormPosition and LoadFormPosition, taking the form and its key name. The save routine exits unless the state is Normal, so minimized or maximized bounds are never stored. The load routine skips any value that was never saved. I use CInt where most of the old copies used CType(Val, Integer). A per-form base class is the other obvious route, but the forms already call the registry helpers directly, so a shared helper fits better.

The forms then call the helper from Load and FormClosing, and their private routines go. frmSchedule keeps its own "State" handling: it skips minimized, records the state, and returns early on load when Maximized. Only the bounds part moves to the helper. One behaviour change needs a look. Parameters will now save and restore Width, and SMTPSettings Height and Width as well. If either form is meant to keep a fixed size, that may not be wanted. Tests should check that a Normal form restores all four values, that a Minimized or Maximized form writes nothing, and that missing keys leave the form's bounds untouched.